The joystick drag handler is hard to follow because its locals are called `vector` and `b`, which say nothing about what they hold. Rename them so the drag offset and its clamped form read clearly. The joystick must behave exactly as it does today.

In the drag handler, `vector` holds the pointer's offset from `startPos`, and `b` holds that offset normalized and scaled to `MovementRange`. When the distance from `startPos` exceeds `MovementRange`, the offset is replaced by `b`. The result divided by `MovementRange` becomes `value`, which feeds `Inputs.steer` unless `Game.useTilt` is set, and the knob's `rect.position` is placed at `startPos` plus the offset. The existing comment describes "offset" and clamping, yet the names don't match that wording. So I'm renaming `vector` to `offset` and `b` to `clamped`, and leaving the logic untouched.

This is purely a rename, so nothing else in this method needs to change, and the names are local. A test, if one exists, should confirm that behaviour still matches the comment: with range 100, a 200 px drag to the right gives offset (100, 0) and value (1, 0). A drag inside the range should pass through unchanged.